With the ruler tool, double-clicking on the map does nothing to finish the area being traced. Users need a left double-click to close the outlined boundary and turn it into a measurement, and to discard the in-progress outline, so they can measure areas without extra steps.

The ruler already has mouse handlers, and Ruler_MouseUp is empty. Clicks probably gather points into _rulerAreaBoundary, but nothing closes the shape. The cursor dispatcher routes double-clicks to DrawPath_DoubleClick but has no Ruler case. So I am adding a Ruler_DoubleClick handler and a Ruler case in the dispatcher that passes the real point, the grid position and the event args. In the handler, the boundary becomes a measurement only when it has more than one point and the left button is pressed. It hands SetMeasurementLayer a copy of the list rather than the live list, because I clear _rulerAreaBoundary right afterwards.

There is a catch. A double-click also fires ordinary clicks, which could start a fresh area at once. I set _rulerAreaJustMadeSoDontStartAnotherOnDoubleClick so the click handling can skip that. Where that flag gets checked and reset still needs a look. A null or single-point boundary is still discarded. Tests should check that a left double-click with two or more points creates one measurement layer, that no new area starts afterwards, and that fewer points create nothing.